Serializing or deserializing a Device closes the stream the caller passed in. Afterwards the caller cannot seek back, read the bytes it just wrote, or write or read a second device on the same stream. Both methods should leave the stream open so the caller controls its lifetime, and the byte format on the wire must stay the same.

Serialize and Deserialize each wrap the incoming stream in a BinaryWriter or BinaryReader inside a using block, built with only the stream argument. When those wrappers are disposed they also dispose the underlying stream. So a caller that writes a device into a MemoryStream and then rewinds it to read it back, or packs several devices into one stream, gets an ObjectDisposedException. The fix is to use the constructor overload that takes an encoding and a leaveOpen flag, and to pass true. That overload requires an encoding, so I pass UTF8Encoding explicitly. For the writer I use no BOM with throwOnInvalidBytes set, which as far as I know matches the default BinaryWriter encoding, so any strings the method writes should encode the same as before. The reader gets a plain UTF8Encoding, which is lenient on bad bytes. UTF8Encoding lives in System.Text, so I still need to check that the file imports it.

Flushing stays as it is, because disposing the writer still flushes it. A test should serialize a device into a MemoryStream, check that the stream is still open, rewind it, and deserialize from the same stream with matching field values. It should also round-trip two devices written back to back on one stream.